Pooled FX are not returned to their authored state when they respawn. If an effect's emission was stopped before it despawned, for example by a despawn timer that stops emission when the timer starts, its particle systems come back from the pool with emission still off. The step that settles particle systems also leaves their simulation speed at a very high value, so the next spawn plays at the wrong speed. On top of that, the shape scale ignores ScaleApplication. Every spawn of a pooled effect should look and play exactly as authored.

The reset cache stores the initial enabled state of renderers and GameObjects. It also keeps a list of particle systems that ResetCache walks to apply tint and scale specializations. It never records whether each emitter's emission module was enabled. StopFXEmission turns emission off, and nothing turns it back on. Until now the despawn timer only stopped emission after its wait, just before despawn, so the missing restore was easy to miss. Now the timer stops emission as soon as it starts, which makes the stale state much more common. A respawned instance that has passed through that path simply emits nothing.

I plan to capture each particle system's emission.enabled at the point where the system is added to mParticleSystems. I will keep those pairs in their own list, sized like the other small caches. ResetCache will then restore every entry before it applies any specialization. Setting emission back to enabled unconditionally would be simpler, but it would switch on emitters that were authored as disabled and are only toggled at runtime. Restoring the recorded value is the only way to respect the prefab. The restore covers all emitters, not just the specialized ones, because stopping emission affects the whole effect. A particle system can be destroyed while its cache entry survives, so the loop skips null keys, as the existing loops do.

Two smaller problems sit nearby. The settle step sets pmain.simulationSpeed to 20000 and calls Simulate with float.Epsilon so the system settles immediately. It never restores the speed, which probably leaves pooled instances running at that speed when they come back. I will read the current value first and write it back after Simulate. Separately, the doc comment on ResetCache says scale blends from the original size through ScaleApplication. The shape-scale branch, though, multiplies OriginalShapeScale by the raw scaleSpecialization. I will use the same Lerp(1, scaleSpecialization, ScaleApplication) factor there so the shape agrees with the documented behaviour.

Tests should spawn a prefab with a child ParticleSystem, call StopFXEmission, and despawn it. After the despawn, main.simulationSpeed should be back at 1. The respawn should hand back the same instance with emission enabled. A companion test should show that a timer with m_StopFXEmissionOnTimerStart disables emission on the first frame, while the effect is still active. A check that the shape scale is lerped under partial ScaleApplication would also be worth adding.